When check request types are seeded, the documentary stamps deed fee is picked as whatever single row in the Fee table has program control DOCSTAMPSDEED. If an old, inactive fee row with that control still exists, it can be linked instead of the current one. The link should always go to the active fee so the wrong fee stops appearing on check requests.

Right now @fee gets its value from a top 1 select on Fee where programcontrol is 'DOCSTAMPSDEED', and there is no ORDER BY and no filter on the active column. Once a fee has been retired and a replacement added with the same program control, SQL Server can return either row. The IF NOT EXISTS guard and the insert into CheckRequestTypeFee then use that id, so a parent type can end up linked to a deactivated fee. This script selects the fee in two places, and I am adding active=1 to both. The smallest fix is to put active=1 in the WHERE clause. An ORDER BY alone would only make the pick repeatable. It would not keep inactive rows out.

The same select appears in another seed script and in two repository classes. One of the repository classes uses lowercase 'docstampsdeed' and links through ActionDetail instead of CheckRequestTypeFee. All of them need the same filter. If no active row exists, @fee will be NULL. That probably makes the NOT EXISTS check true and leads to an insert with a NULL FeeId, so I still need to check the column constraints. A test should seed one inactive and one active DOCSTAMPSDEED fee and confirm that only the active id gets linked.